In run_UI_DataPool, the array that receives the queued Data_3_0 items is sized from updateFifo.Count before the lock is taken. If producers add items in between, the copy into a too-small array fails, and that batch of UI updates is lost or half-null. The array should always match the queue being copied.

Right now run_UI_DataPool reads updateFifo.Count outside the lock twice. Once is an early-return check for an empty queue, and that is harmless. The other sizes copiedData. Between that allocation and the lock, another thread can enqueue, so CopyTo runs against an array shorter than the queue and throws. The comment already says a failed copy leaves null entries that still reach handlers. So a race ends up dropping data, or dispatching nulls.

I'll keep the unlocked empty check as a cheap fast path. I'll move the sizing into the lock, right before CopyTo, so the count and the copy see the same queue. Before the try I'll set copiedData to an empty array so it is never null if the lock or copy throws. This does not remove null dispatch on a failed copy, and the comments need updating to match. A test should fill updateFifo from another thread while this method runs and check that every item reaches the handlers exactly once, with no exceptions.